LED text widgets with non-ASCII text are mishandled: the 50 limit and the declared length count characters, not encoded bytes. Also, a deliberately closed LED controller reconnects when the device is plugged in again. Text should be measured in bytes, and Close should stay closed.

Today the LED text loop sends an item only when `item.text.Length <= 50`, and it passes `item.text.Length` to `SetLedTextData`, which declares `length + 1`. With multibyte characters such as 温, the byte count is larger than the character count. Text that passes the character check can still be too big for the 50-byte padded block, and the declared length is short. I'll check and declare `Encoding.Default` byte counts instead. My test sends "温度", which should arrive intact, and thirty 温, which should send nothing.

`Close` never unsubscribes from `DeviceList.Local.Changed`, so a later plug reopens the controller. Dropping the handler inside `Close` would break the unplug path, which must keep watching for the device to come back. So unplug calls `Close(reconnect: true)`, and a plain `Close` unsubscribes. The test closes the controller, waits until a DeviceOut has been seen, plugs it in again, and asserts `IsConnected` is still false.